Throughout the desktop model classes, getters and small methods store a value in a throwaway local such as `value`, `result` or `hashCode` and then return that local on the next line. In the other model file there is also a bare `return;` at the end of an async method. None of this does anything except add noise, and it makes simple accessors look more involved than they are. I want these members to return their expressions directly. Every member must behave exactly as it does now, with the same results, the same contracts and the same comments.

Today several members of this model class assign a value to a local and return it right away. This happens in the `ArtistName` getter, the `FanartImages` getter, `Name`, the getter that picks a fanart image at `randomFanartIndex`, the `TrackSpotifyId` getter, `GetHashCode`, `ToString`, and the method that posts to the missing-fanart report endpoint. The locals carry no debugging or documentation value. Each one is read only once, on the line after it is assigned. The cause is just a verbose style that has spread through the model layer.

My plan is to collapse each pair into a single `return` of the same expression, keeping the expression text exactly as it is. I considered two alternatives. Expression-bodied members would be tidier, but several getters have `Contract.Ensures` calls and explanatory comments, and those need a block body. Keeping block bodies everywhere keeps the edit small and uniform. I am also not rewriting the expressions themselves. The hash computation stays as `(unchecked(29 * 486187739) + Session.GetHashCode()) * 486187739 + TrackSpotifyId.GetHashCode()`, and its outer arithmetic keeps whatever checked or unchecked context the project currently uses.

A few edge cases need checking. `Contract.Ensures` must stay as the first statement in each body, and the comments above the fanart-index guard and the hash must stay put. The fanart guard still checks `Count > randomFanartIndex` before indexing, so it returns null for an empty or short collection. The report method returns the `Task` from `PostAsync` directly, and that is what it already did through its local. The comparison is unchanged. The same cleanup belongs in the album model: `Name` returns `AlbumName`, the track id getter returns its backing field, and the trailing `return;` in the album-loading method is dropped. Other model files probably have the same pattern and are worth a look.

Since behaviour does not change, tests should confirm equivalence rather than anything new. `GetHashCode` should give the same value for the same session and track id. The random fanart accessor should return null on an empty collection. `Name` and `ToString` should mirror `ArtistName`.